Render-target ID grouping gives inconsistent results. When a new set of IDs touches members of two or more existing groups, only the first matching group absorbs the new members, and the other groups stay separate. IDs that are in fact connected then end up split across groups. In addition, ergs that have no render-target region can make the tallying step index with a negative value. I want connected IDs always to end up in one group no matter what order they are seen in, and ergs without a region to be skipped. Without this, the per-region usage and production results are unreliable.

Today the organizer's group-building method walks the incoming members and stops at the first one already in `m_masterIdToGroupMap`. It merges the new members into that group and drops the freshly built group. The comment says outright that two existing groups are never joined. If a later ID set bridges group A and group B, the IDs stay split. To fix this I keep scanning every member. I record the first existing group as `extant`, and for any other distinct group I copy its members into `extant` with `TrivialAdd` and take it out of `m_groups`. The existing loop that remaps the new members to `extant` follows. I still need to check that this loop, or `TrivialAdd`, repoints the master map entries for the absorbed group's old members. If it does not, those entries still refer to the removed group. I also need to confirm that `TrivialAdd` tolerates duplicates.

The merge creates an ordering hazard. `fbUsageSets` and `fbProducedSets` hold `RenderTargetIdGroup` references. If a group gets merged away after a set has captured it, the set keeps a stale group. So before those sets are built, I map every input and output ID for all regions through `MapId`, so that all merging is done first. That loop also checks `m_stopCalculatingRightNow`, as the other passes do. I would rather do this up-front pass than add a repair step afterward that swaps stale references for their merged groups.

Separately, `GetErgRT` can probably return a negative value for ergs that are not in any region. The code then indexes `RTFoundInputTextures` with it. In both places I skip the erg with `continue` when the result is below zero. A test should cover two groups bridged by a later ID set. It should check that they become one group, that `m_groups` shrinks, and that every member maps to the survivor. A second test should check that an erg with no region gets no tally.